After a user interacts again, the idle aggregator still reports the time elapsed since the previous interaction on that same call, instead of starting over at zero. Idle time should count from zero as soon as an interaction is detected, so the client is not treated as idle when it is not.

In `IdleTimeAggregator.GetSecondsIdle`, `secondsIdle` is taken from `now - _lastInteraction` right after `now` is read, before the check. After that, the method checks whether `systemSecondsIdle <= _lastSystemSecondsIdle`. That check is the interaction signal: the system idle counter has not grown. The branch probably moves `_lastInteraction` to `now`. Because the elapsed time was already computed, the call that detects the interaction still returns the old elapsed time. Only the next call would show the reset. My fix is to compute `secondsIdle` after the branch and after `_lastSystemSecondsIdle` is updated, so it always measures from the current `_lastInteraction`. The clamp to `uint.MaxValue` and the cast stay as they are.

The test should pin down the reset on the same call. It creates an aggregator and calls with 5, so the system idle value goes up. It waits a little over a second so real elapsed time builds up. Then it calls with 0 and asserts that the result is 0. Before the fix, that last call would return at least 1.